The game does not start where it really starts. The harness loads "Boot" directly, so the expansion-data check that the game runs first, and that then loads "Boot", never runs. The project's layer names are never set up, so lookups by layer name probably find nothing. The scene manager also has no prefab for its modal message windows, and the in-app purchase controller is missing from the persistent managers. Start from the real first scene and give the managers what they need, with room for the level and minigame scenes that come next.

Right now `Scenes.Register` registers two builders, "Boot" and "FlippyBook", and the only layer the class knows is the constant `UILayer = 5`. `Program` calls `Application.LoadLevel("Boot")`, steps one frame, and assumes `SceneManager.Instance` exists. That skips the scene the game begins in, the expansion-data check, which is what loads "Boot". The game code uses `Constants.Layers` names such as BALL, FEATHER and MENU_BOOK_UI, and nothing ties those names to numbers, so any name-to-layer lookup probably comes back empty.

First I register the project's layers. I give each one a named constant (8 through 15, plus the UI layer at 5) and call `Engine.SetLayerName` for each at the top of `Register`, before any scene is built, so every builder and manager sees them. The names come from `Constants.Layers`. FakeBall has no entry there, so I use the literal "FakeBall" rather than invent a constant in the game's own class. I make the constants `internal` so code elsewhere in the harness can refer to them.

Next is the first scene. I expose its name as `FirstScene = "ObbCheck"`, so `Program` loads whatever `Scenes` says is first instead of repeating a string. Its builder only creates a GameObject carrying `ObbDowloaderManager`. The odd spelling of that name is unclear, but it is the type the game uses, so I keep it. That manager loads "Boot" itself, which means `Program` can no longer step a single frame and expect the managers to exist. I step until `SceneManager.Instance` is non-null, capped at 100 frames. The cap matters: if the check never moves on, the loop ends, and `LoadMainMenuAsync` then fails on a null instance rather than the harness hanging. That is a loud failure, which is acceptable. I also update the comment at the top of `Program` to describe the new first scene.

The boot manager gains two things. The first is a `messageWindowPrefab`: a prefab on the UI layer with `MessageWindowSetupable`, title and text labels, and two buttons, Ok at x = -3 and Cancel at x = 3. Each button has a `BoxCollider`, a `ButtonEvent` set as `buttonOk` or `buttonCancel`, and a caption set as `okCaption` or `cancelCaption`. Those field names have to match the serialized fields on `MessageWindowSetupable`, and I still need to check them there. The second is an `InappController` on the manager object, so whatever looks for it among the persistent managers finds it.

This file is growing, and levels and minigames are next. Instead of piling everything into one class body, I make `Scenes` an `internal static partial class`. `Book` moves into its own part unchanged. `RegisterLevels` and `RegisterMinigames` start as empty parts that `Register` already calls, so filling them in later does not touch this file. The helpers `SceneChild`, `Child` and `Label` become `internal`. Other parts of the same partial class can already reach them, but other classes in the harness, probably including `Decorations`, may want them too.

A test should check that each `Constants.Layers` name resolves to its number after `Register`. It should check that the first scene loaded is "ObbCheck" and that "Boot" follows within the frame cap, leaving `SceneManager.Instance` set. It should check that the scene manager's `messageWindowPrefab` has both buttons and all four labels wired, and that the manager object carries an `InappController`. The book menu should still load as before.